The STD code page's code-behind carries some small noise that makes it harder to read. It checks the platform against the hard-coded string "UWP". It calls ToString() on text that is already a string. It copies the search input into a throwaway local and wraps a Replace chain in extra parentheses. The sibling ISD and pincode pages have the same habits. Tidy this page so it reads cleanly and matches the others, with no change to how the list looks or how search behaves.

Right now the constructor sets the three-column span on collectionSTDcodelist only when Device.RuntimePlatform equals the literal "UWP". The text-changed handler assigns txtNo.Text.ToString() to selectedtext after a null check, which is redundant because Text is already a string. SearchItems copies input_text into searchtxt and then uses only that copy in the four-way match: the upper-cased name contains the upper-cased query, the code contains the raw query, or either side has its spaces stripped first. One of those clauses has a pointless pair of parentheses around the name Replace.

I'll compare against Device.UWP instead of the bare string. That removes a magic literal a typo could silently break, and it matches what the country page is switching to. I'll drop the ToString() call. It isn't guarding anything, because a null Text never reaches it. I'll also use input_text directly in the condition, removing searchtxt and the extra parentheses. I'm not rewriting the match as a helper or using a case-insensitive comparison overload. Either could shift matching behaviour, and the aim here is only to make the code cleaner.

Behaviour should stay identical. A null Text is still skipped, and every match clause keeps the same operands in the same order. A test should pin down that "NEWDELHI" and "new delhi" still find a spaced name like "New Delhi". It should also check that a raw digit query still matches CityCode, and that the UWP span of 3 still applies.